When the outskirts' boss mod reward is resolved, whether a mod is picked and validated or the reward is refused, the run goes straight to the Outpost. Nothing plays between regions. The wanted flow is the intermission radio first: a transmission with the team leader and Margaret, advanced one line at a time or skipped, with its reads counted. Only after that should the player reach the Outpost.

Today the mod reward tests, one that picks offer 1 and validates and one that refuses, both assert the state "Outpost" right after the reward. Once the radio is wired in after a boss's rewards, reached through a pass-through check that enters it when a transmission is set up for the node, these assertions change. Resolving the outskirts' reward should land on "Radio", the outskirts' intermission. Everything else these tests check stays as it is: the picked mod lands on its owner's weapon slot, refusing pays 15 coins, and the Validate button is unavailable before a pick.

The narration tests need to reach that same point, so rather than duplicate the setup I make the private helper `ToModReward` internal and reuse it. Those tests then pin down the radio itself. Marco's line shows first and Margaret's follows on `input Pass`. After the remaining passes the state is Outpost, the dialog is marked read once, the intermission view count goes up, and the radio is not offered again. A separate case covers Skip, which closes the radio unread and leads to the Outpost.